The scanner pages contain a misspelled method, initRelateive, and an unclear lambda parameter, introo, in the constraint that places the scanner below its label. These names make the layout code hard to read and search. They should be renamed to clear names, with behavior unchanged.

The page's constructor calls initRelateive to build a PopupLayout with a relative layout. That method name is a misspelling of "relative". Inside it, the Y constraint for the scanner uses Constraint.RelativeToView on labelTop with a lambda whose second parameter is called introo. The origin of that name is unclear. The parameter is the label view, and the code reads its Height and Y and adds 30. I want to rename the method to initRelative and the parameter to label. Both are local, mechanical renames, so the layout math stays the same: the scanner top still sits 30 below the label's bottom.

The shopper scanner page has the same misspelled method and the same introo parameter on scanLabel, so it gets the same renames so the two pages stay consistent. I still need to search the project for any other callers of initRelateive that would break at compile time. A successful build is probably enough to pin this down. If there are layout tests, they should show the scanner's Y still equals label.Height + label.Y + 30.